Every UI test repeats the same setup: run on the UI thread, open a Modals scope, take My.Forms.MzUltimateCleaner_Form1, show it, then act. The copies drift apart; one second-start test in OptionsTests skips Modals entirely. I want one shared way to get a shown main window with its modals answered.

Today the tests in ScanTests and OptionsTests, and the CleanTraces helper in TracesTests, call OnUIThread themselves. Inside, it builds a Using Modals block, fetches My.Forms.MzUltimateCleaner_Form1 and calls Show before the real body starts. The second OnUIThread in the OptionsTests language test shows the window without a Modals at all, so a modal raised there would go unanswered. I also want to split ScanTests.DeepScan so a test can start a long scan and act while it is still running. That means more tests, and more copies of this setup.

So I'll put a Sub in the Harness module next to OnUIThread. It takes an Action(Of Form1, Modals), does the setup and disposes Modals once the body returns. Passing modals into the body keeps Answer and Seen reachable, which TracesTests needs. I'm not hiding OnUIThread, because non-window tests still use it. Then I rewrite each caller to use the new Sub, and the existing tests should pass unchanged.